The data-access files in Lanlavik.PV.Engine.DataAccess carry many using directives for namespaces they no longer touch. This clutters every file, hides which dependencies are real, and makes namespace moves or project cleanup harder. Only the imports each file actually needs should remain.

This file opens with imports it probably no longer uses: Lanlavik.PV.Engine.Entities, Lanlavik.PV.Contracts, Lanlavik.PV.Services, Lanlavik.PV.Common.Services, Lanlavik.Progiciel.Data.Linq, and the IW alias for Lanlavik.Work. The rest, such as Lanlavik.PV.Common, DalTools, Printing.DalFilters, Microsoft.Data.SqlClient, System.Transactions and the ConnectLocal alias, look like the ones the body depends on. I remove only directives, so behaviour does not change, but each one still needs a check that no type or extension method resolves through it. Linq in particular may be bringing in extension methods. The IW alias needs a search for any "IW." prefix in the body.

The same cleanup runs across the sibling DataAccessDalService files. Since they are partials of one class, I rename OrderByClauseRegex to MaintenanceOrderByClauseRegex in one of them so its purpose is clear and it cannot clash with another file. A clean build with no new warnings is the main check. Existing data-access tests should pass unchanged.